The session-reuse socket test rests on the server refusing an unknown username. That proves little about a reused session actually working. It should show that a second request on the same session succeeds and returns a usable member record. The standalone pushed-quote client test should go.

Right now the test sends a MEMBER_QUERY for 100002 and keeps the SessionId. It then changes the username to "nobody" and expects code 1 with "nobody" in the response message. The session staying the same is only checked after a refusal. A refusal can come back without the session ever being used properly. I'll query 100001 instead. The SessionId must still match, the code must be 0, and the decoded member must have RealName "张三". Reading it through SelfOrderBLL.Read<Member> under the "member" key tests the payload decoding the client really uses, not raw response text.

The QuotationClient test opens its own connection and polls GetQuotationData up to five times. That is probably fragile. Pushed quotes are already covered in the main window test, which pumps until A001's Amount changes, so I'll drop this one. The other suites are being reworked around World at the same time, and I still need to check that nothing else relies on the refusal behaviour.